This helpers class is hard to read and review. Many small property accessors store a value in a throwaway local only to return it on the next line, and some names say nothing: a cache dictionary called c2, two regexes called rg1 and rg2, and a tool value passed around as testVal. Elsewhere, a long constant carries a redundant cast. I want these spots tidied up so that intent is clear from the names and the accessors read directly. Every method must behave exactly as it does now, because other code depends on these helpers.

Today a long run of extension methods, including Url, Detailing, IsDefaultView, Location, Axis, View, MethodBody, PL_ID, HandleMaterialName, HandleMaterialCode and SpcName, each call GetValue or GetBooleanValue on a property lookup. They assign the result to a local named result or name and then return it. The mass path does the same with massValue and newMassValue around ConvertMass and ConvertTo. The file-existence check builds a FileInfo into a local called fien just to read Exists. None of these locals is read twice or inspected, so they only add lines. Returning the expression directly gives the same value and the same order of evaluation.

The naming problems are in three places. In the part-class check, MiniCache maps a session identifier to a dictionary that is held in c2. Its keys are concept identifiers and its values are sets of the ObjectIds of every super-concept. I will name it superConceptIdsByConcept so the lookup and the later Add read as what they are. In GetPointIdWithoutDisplay, rg1 strips the axis-side tokens and rg2 strips the detailing tokens, so axisSideRegex and detailingRegex describe them. The final local there can go, since the second Replace can be returned directly. In CheckViewPointInstrument and its caller inside the default-viewpoint lookup, testVal is the value from ToolKOMPAS3DValue, so toolValue is a better name.

I could go further, for example by hoisting the two Regex instances into static fields or by caching the kilogram unit that ConvertMass looks up by code on every call that needs a conversion. That would change allocation and lookup behaviour, and it is not what this task asks for. I am keeping this a pure rename and inline so that a reviewer can confirm the behaviour is identical without reasoning about lifetimes or thread safety. The existing comment notes that CheckViewPointInstrument is always false unless the static Instrument is Kompas. That behaviour and the comment both stay as they are.

One rename has reach outside this class. CheckViewPointInstrument is a public extension method, and renaming its parameter from testVal to toolValue breaks any caller that passes the argument by name. Positional calls are unaffected, and the caller inside this class passes it positionally. I still need to search the solution for testVal used as a named argument before committing. The other renames are locals and cannot leak. In the other file, the redundant cast on the unused constant Rndi can also go, because the literal already fits in a long and keeps the same value.

For edge cases, the inlined accessors still pass contract and ignoreEvents through unchanged. IsDefaultView keeps the null-conditional access on Value before GetBooleanValue. The mass method still returns 0 early before conversion, as it does now. The FileInfo call stays inside the try, so malformed paths still throw into the catch and are reported as false rather than escaping.

Tests should pin down behaviour rather than structure. GetPointIdWithoutDisplay should still turn "Сверху;Стандартный;Болт" into "Болт", and it should remove every occurrence of both token groups. The file-exists helper should return false for a malformed path and true for a real file. The part-class check should give the same answer on a first call and on a second call in the same session. That second call confirms the per-session, per-concept set is still stored in MiniCache and reused.